In the test harness, skill objects such as the tornado, the car and the mine can collide with the hero and every other layer. The scene lacks the game's layer collision matrix. Tests therefore offset their trigger boxes ahead of the hero. The harness should give skills the project's collision rules, so tests use centred triggers and can check that skills pass the hero.

Right now Prepare() in GameScene boots once and registers the skeleton prefabs. It never touches physics layer collisions, so every layer hits every other one. Because of that, PlayTests moves the tornado, car and mine BoxColliders forward (centres at x 5, 3 and 6) to keep them from triggering on the hero. That is a workaround, not how the project behaves.

I'll set the matrix in Prepare(), right after Boot(). For each of the 32 layers other than 0 (Default) and "Enemy", I call Physics.IgnoreLayerCollision with the "Skill" layer. Doing this once in the shared base means every test gets the real rules, and no single test has to handle them. Default stays enabled on purpose, since the project lets skills touch it. Layer names are looked up through LayerMask.NameToLayer. This probably relies on the boot defining "Skill" and "Enemy", so that needs a check.

PlayTests then puts the tornado, car and mine on "Skill" and centres their boxes. Its tornado/car test should record the hero's HP, run the skills, and assert the hero is untouched while the enemies are still carried and rammed.